The debug panel's "Add Egg" button does not add an egg: it doubles the player's keys, or sets them to 100 when there are none. The panel's player labels should also show current values as soon as the panel appears, so QA sees accurate stats right away.

Right now Awake registers the panel for "UpdatePlayerStats" and then calls UpdatePlayerStats immediately. The player labels are only created later, in the method that builds the sections and wires the buttons through UIEventListener. So that first refresh runs before the labels exist and cannot fill them. I'll keep the observer registration in Awake and move the initial refresh to the end of the build method, once the labels are there. Any notification that arrives between Awake and the build still reaches UpdatePlayerStats before the labels exist, and that probably needs a look.

AddEggButtonClicked changes keys, while egg state lives in App.Player.Properties.Eggs, which the hatch notifications read. I'll have it call a Properties.AddEgg method and keep the Save and the notification post. A test should load the scripted panel, check that a label shows the player's values, then press the egg button and check that Eggs grows while keys stay the same.